In LevelSelectionScript's Start method, the local holding the loaded "LevelSelectionBox" resource is called ieveSelectionBox. The name looks like a typo and hides that this is the prefab being cloned nine times. Rename it to a clear, correctly spelled name so the code reads properly, with no change in behaviour.

Start loads the "LevelSelectionBox" resource once into a local named ieveSelectionBox and casts it to GameObject. The for loop runs from 0 to 8 and instantiates that object into levels[i], parents each copy to this transform and sets its scale to Vector2.one. The name is unclear and likely a misspelling of "level". It also doesn't say the object is the template rather than a box on screen. Calling it levelSelectionBoxPrefab makes the loop read correctly. The sibling cleanup in FinishGameScript, mlevelsButtonScript to mLevelsButtonScript, is the same kind of naming fix.

This is a rename of a method-local variable only. Nothing outside Start can refer to it, so no other code or serialized scene data needs updating. The resource path string stays "LevelSelectionBox" because it has to match the asset. Nothing is added to test. I'll check that the project compiles and that the level selection screen still shows its nine boxes.